The document importer filters declare their query parameter types inconsistently. Integers appear as Int32 in one place, Integer in another and Int in a third. Strings are declared as Text, and document dates as DateTime. The same kind of filter is therefore typed differently from module to module: importer, CRM, transport and reminders. I want every filter parameter and master/detail relation to use one consistent set of type names for integers, strings and dates. Filters should then behave the same everywhere, and the code should stop depending on the older, overlapping type names.

Right now the importer's WHERE builder adds a `DataParameter` for each active filter. `@TipoDocumento`, `@IdAnagrafica`, `@TipoRigaNota` and `@IdIndirizzoSpedMerce` are declared as `DataType.Int32`. The code fields, `@CodProprieta`, `@NumeroDocumento`, `@CodDivisa`, `@CodPagamento`, `@CodArt`, the shipping address, city, CAP, province, `@Commessa` and `@Sottocommessa`, are `DataType.Text`. The two date bounds, `@DataDocumento` and `@DataDocumentoPadre`, are `DataType.DateTime`. The heads/rows relation on `IdDoc` is also built with `DataType.Int32`. Other modules write the same things as `DataType.Integer`, while the reminders code already uses `DataType.Int` next to `Text` and `DateTime`. So the enum has overlapping members for one concept, and each file picked its own.

The cause is simply that overlap. Nothing forces a single choice, so equivalent filters drift apart. They might even map to different provider types: `Text` could plausibly become a large-text parameter instead of an ordinary string, which matters for `=` and `LIKE` comparisons. I want one name per concept. That means `Int` for integers, `String` for codes and free text, and `Date` for document dates. I am choosing the names already in use in the newer code over the alternative of standardising on `Int32`/`Integer`/`Text`. The reminders module already speaks `Int`, so converging there means fewer edits and probably matches where the enum is heading. If the older members are being retired, every caller has to move at once. That includes the CRM product importer, the transport importer, the reminders mail parameters and relation, and probably further files I still need to sweep for `Int32`, `Integer`, `Text` and `DateTime`.

The date change is the one that can alter behaviour, so it needs the most care. `@DataDocumento` is an inclusive lower bound (`>=`) and `@DataDocumentoPadre` an inclusive upper bound (`<=`). A null date leaves that end open, because the `IsNullDate()` checks skip the parameter. If `Date` sends only the day part while `DateTime` sent the full value, the bounds become day-based. For an upper bound that is only correct if the `DataDocumento` column holds pure dates. If the column carries a time, a row later on the same day would fall outside. I need to check the column type and how the data layer maps `Date` before trusting this. In the CRM module the same parameter bounds `T.DataRegistrazione`, so the same question applies there.

The string changes should be neutral for equality filters. `@NumeroDocumento` feeds a `LIKE` that treats typed wildcards as a pattern and otherwise acts as equality, so switching to `String` must not change that. Integer filters keep their guards exactly. `Controparte` is only applied when it is non-zero and the source is not `LavorazioneEsterna`. `@TipoRigaNota` is added only when `ConsideraNote` is false. `@IdIndirizzoSpedMerce` is added only when it is non-zero. The enum values passed for `TipoDocumento` and `TipoRigaNota` need to keep converting to an integer parameter under `Int`, just as they did under `Int32`.

The relation passed to `CreaTestaRigheImportatore` has to move to `DataType.Int` as well, so heads and rows still join on `IdDoc`. The matching `CreateTempTable1N` calls in the CRM module need the same change. In the reminders module the `IdAnagrafica` relation goes from `Text` to `String`. I am keeping its kind as it is rather than reconsidering the mapping in the same sweep.

A test should build the importer query with each filter set and check three things. The parameter names appear in the WHERE text, each parameter carries the expected type, and the head/row relation still populates rows. For dates, it should put documents on both boundary days, and if the column permits it, a row with a time on the upper day, and confirm they are included. For `NumeroDocumento`, it should confirm that both a wildcard pattern and an exact value match.